Setting the inlet, outlet and circulation branch line points on a scene node is clumsy today. Callers have to build a list of Vector3 points first, even when they only have two or three points to hand. I would like to be able to pass the points straight into these setters as separate arguments, and still be able to pass an existing array, so that call sites get shorter and easier to read.

The three extension setters, SetInletBranchLinePoints, SetOutletBranchLinePoints and SetCirculationBranchLinePoints, each take an IList<Vector3> and store it with SetValue under their dynamic property. The getters read the value back as IList<Vector3>. Because of the list parameter, every caller has to build a collection by hand. I plan to change each parameter to params Vector3[]. Points can then be passed inline, and an existing array still binds directly. An array implements IList<Vector3>, so the stored value still satisfies the getters' cast. The getter signatures do not change.

Keeping an IList overload alongside the params one is tempting, but it is more surface than this needs. The catch is that any caller passing a List<Vector3> will stop compiling. I probably need to find those call sites and add ToArray() or pass the points directly.

Two edge cases matter. A call with no arguments now stores an empty array, not a missing value. An explicit null still stores null.

A test should set points through each setter, both inline and as an array, and confirm that the matching getter returns the same points in the same order.